The swipe-handling code uses a flag named `easyDragX` for whether a swipe is mainly horizontal. The name is unclear and misleading to anyone reading or changing the touch-to-input mapping. It should be renamed so it plainly says what it means. Behaviour must stay exactly the same: the same axis values and buttons for the same swipes.

The touch handler takes the difference between the initial touch and the current touch and computes the straight-line distance. It sets a boolean that is true when the absolute horizontal delta is larger than the absolute vertical one. Past 100 pixels, that flag together with the sign of the delta picks an action. A horizontal swipe with positive deltaX sets the "Horizontal" axis to -1, and one with non-positive deltaX sets it to 1. A vertical swipe with positive deltaY presses "Space", and one with non-positive deltaY presses "Jump". The flag is called `easyDragX`, which reads as "dragging on X is easy" rather than "this swipe is horizontal". So I'm renaming it to `horizontalSwipe` and leaving every comparison alone.

I'm not restructuring the branches (for example into nested if/else) because this is only a readability pass. That matches the other variable renames going in alongside it, such as `danceType` and `liveItemZ`. Ties where |deltaX| equals |deltaY| still count as vertical, because the comparison stays strict. The variable is local, so nothing else refers to it. A test should check that the four swipe directions beyond 100 pixels still produce the same axis values and buttons.